The pay job's toil that pulls money out of the ATM is called `EatMoneyFromDispenser`. That name reads like something copied from a food dispenser and is misleading. Readers assume the pawn is eating, when it actually withdraws its wage. Across the mod, local names should describe what the code does, with no change in behaviour, so the slave and wage code is easier to follow and maintain.

In JobDriver_GetPay, after the 300-tick wait, one instant toil casts target A of the current job to Building_ATM. It asks the ATM to dispense what PayCalculator.CalculatePay gives for the actor. If the ATM had no money, it ends the job as Incompletable. The logic is fine. The problem is the local's name, `EatMoneyFromDispenser`. It reads as eating rather than taking money, and its capitalisation doesn't match the later `setLastPayTick` local. I'm renaming it to a lower-camel name that says what it does. Every use goes with it: the initAction, the actor reads inside the delegate, defaultCompleteMode, and the yield.

A plain rename is enough here. Pulling the ATM logic out into a helper or changing the toil's structure would go beyond cleaning up names. Because the delegate captures the local, every reference inside the closure has to change together, or it won't compile. Related leftover names elsewhere in the mod get the same treatment. Examples are food-named variables in the hopper-fill giver and guard/prisoner mix-ups. Nothing is testable beyond compiling and checking that a pawn still gets paid or fails when the ATM is empty.